When a grievance insert or reminder update throws on ExecuteNonQuery, the Grievance class never closes its connection, so it stays open after the failure. Failures should still surface to the caller, but the connection must always be closed afterward, whether or not the command succeeds.

Both methods in Grievance open the connection from mCon.MyConn(), run cmd.ExecuteNonQuery(), and then call Close() on the next line. If the command throws (a constraint violation, bad data, a timeout), control jumps past Close and the connection is left open. The update method stores the row count in a local, closes, then returns rows > 0. I wrap the execute in try with Close in finally. In the update method I return ExecuteNonQuery() > 0 straight from the try. The finally still runs before the value goes back, so the local is no longer needed. I keep the exception propagating and don't catch it.

I considered a using block, but the connection comes from mCon.MyConn() and may be a shared instance. Disposing it could break later callers, so an explicit Close is the safer match. CitizenData.RegisterUser has the same pattern and gets the same fix. A test should force ExecuteNonQuery to fail and check that the connection is closed afterward.